This file in the HouseClient namespace imports many namespaces it no longer uses, including ones from ZdCapture, Api_Wrapper and several HouseClient UI areas that are probably being dropped from the client. The file should build on only what it needs, so those areas can go without breaking it.

The file opens with a long block of using directives. Several of them no longer seem to match anything in the body: Melrovik.Common, HouseClient.Common, HouseClient.HouseDll, HouseClient.ImageManage, the HouseClient.Ui group, HouseClient.HouseManage.BasicManagement.UI, ZdCapture, and the Api_Wrapper Request, Exceptions and Models namespaces. The related files are being trimmed the same way, and capture is moving to an in-house form. So ZdCapture and Api_Wrapper are probably on their way out, and any leftover import of them would stop the build. I could keep those project references just to satisfy the imports, but that keeps dead dependencies around, so I'm deleting the directives instead.

I'm keeping the imports the file still leans on: WebInfoExtracter and its UI, WorkerRemind.UI, the WebInfoImport Sell and Rent namespaces, HouseCommon, Melrovik.Client.Controls, DiskCommon, System.Web, HousePostBaseManager, HouseResource and HousePostCommon. Two things still need a look. First, an extension method brought in by one of the dropped namespaces would fail only at its call site. Second, a type name that a dropped import used to resolve could now bind to a same-named type elsewhere. The test is that the project compiles with those references gone and behaves exactly as before.